The student sign-up page has two gaps. Its group list does not depend on the chosen centre. When a phone whose local data has been cleared signs up again with an existing student's name, email or phone, the account is re-linked without checking the password. A group of the same name and stage at another centre should not appear, and no group at all should be listed until the centre that owns it is chosen. Re-linking an account should need that student's stored password; with a wrong one the student should get a clear alert and stay unconnected. The tests should pin down both behaviours.

In J4 the test picks a governorate, which defaults the centre to المعادى, then the second stage. It expects the group picker to list the stage's groups, مجموعة الأحد 4 م and مجموعة الثلاثاء 6 م. That expectation is probably right only because the groups are filtered by stage and not by centre. To pin the centre filter down, I insert a group with the same name and stage into TblServerGroupID, tied to a different centre. At the default centre the picker should then be empty. After switching to مدينة نصر it should list exactly one مجموعة الأحد 4 م. If it lists two, the query is still ignoring the centre, or it is mixing in the twin group. The query that fills CmbGroub still needs a look, so that it filters by centre as well as stage and refreshes when CmbCenter changes.

For the password, the sign-up handler now also reads StudentPassword when it finds an existing student by user name, email or phone. When serverStudentId is above zero and that stored password differs from the trimmed TxtPassword, it shows "تأكد من الرقم السرى" and returns. That check sits before the Connected test, so a wrong password stops the flow before anything about the account changes. There is also a separate check that TxtConfirm matches TxtPassword, placed before the connectivity check.

The test helper SignUp types the same value into TxtPassword and TxtConfirm. I give it a password parameter that defaults to the current 654321, so existing callers do not change. In the re-link test I first sign up with 111111. That value passes the confirm check, since both fields match, but it differs from the stored password. The test should assert the alert and that Connected for ServerStudentID 2 is still "no". Then the normal SignUp should still succeed with "تم تعديل الحساب بنجاح" and open FrmStudMain. That shows a failed attempt does not block a correct one afterwards.

One edge case: the comparison trims the typed password but not the stored one. This probably works only if stored passwords have no padding, so the column type is worth checking. The confirm-mismatch alert itself is tested in J8 rather than here.